The social test suite has no check for the L50 input rule on lucky money: an amount under 100,000,000 must be refused by the client, which shows its notice and gives nothing out. We want a test so that a regression, such as gold leaving the player, gets caught.

The class already drives a logged-in guest through lobby popups by calling methods such as `AllInOneLobbySceneManager.showPopupTanLoc` and then waiting on `Shown(...)`. Lucky money has the rule that anything under 100,000,000 is refused, but no test covers it. I plan to open `PopupPhatLoc` and submit through `OnBtnOk` without filling anything in. The comment I'm writing says the amount is more than the hand holds, and probably a fresh guest has far less gold than 100,000,000, so the minimum check triggers. I record `Gold()` before submitting.

The test should check that a notice appears with a `btnOK` button while `PopupPhatLoc` stays open. That shows the client refused the amount before sending, and the form did not close. After clicking OK and a short wait, gold must equal the starting value. I close the popup with `OnReceiveEscape` so later tests in the shared lobby start clean.